Band headers in the grid always repeat above a band's rows wherever rows of another band come between them. Users can't choose anything else. The Override needs a HeaderPlacement setting that the grid honours, with the layout or band override deciding per band. OncePerRowIsland should show headers once above each island of sibling rows. OncePerGroupedRowIsland should do the same, but treat a grouped island as starting with its top group-by rows. FixedOnTop should keep the headers of the bands in view pinned at the top of the rows area while the rows scroll beneath them. The setting must also survive serialization.

Today the row scroll region decides headers inline as it builds the visible rows. A row gets its band's headers when it is first in the list, or when it sits below a row of another band. Special rows are the exception: a bottom special row gets headers only when it is first. The band's HeaderPlacementResolved is hard-wired to RepeatOnBreak, and the view style's HasFixedHeaders returns false. That means nothing ever reserves space above the rows. The Override has no placement property to set, and the layout has no notion of fixed headers.

I'll move the per-row decision into a static helper, ShowsHeaders(row, above), driven by row.Band.HeaderPlacementResolved. FixedOnTop returns false, since those headers are drawn separately. The first row and the bottom-special-row rule stay as they are. RepeatOnBreak keeps comparing bands. For the island placements, a row shows headers when it has no previous sibling, counting special rows. Under OncePerGroupedRowIsland I add one more condition: the row's parent must not be a group-by row, so a grouped island gets headers only above its top group-by rows. I could have bolted another clause onto the existing one-line boolean, but it is already hard to read, and a helper keeps each placement's rule separate.

FixedOnTop needs real layout work. The view style has to report how much height the fixed headers of the bands in view take. That means the top band plus each visible row's band and its ancestors, stacked, or a single height when the layout has multi-row tiers. The loop tracks this extent as rows are added. That extent depends on which bands are in view. So I re-measure after each row, and if adding the row grows the extent enough to reach the bottom, I drop that row and stop. Otherwise a row could earn headers that push it out of view. Two more spots must account for the extent: the break test and the clip against the bottom fixed rows. Once the loop ends, every scrolling row and every top fixed row is shifted down by the extent. Rows fixed at the bottom are placed afterwards from scrollBottom, so the shift doesn't touch them.

Several other places have to change with this. The Override needs the field, serialization, copying and a resolver that defaults to RepeatOnBreak, and the band's resolved property reads from it. The enum gains OncePerRowIsland. The view style's fixed-header methods become real. I should probably check whatever draws the fixed band headers to be sure it uses the same band list and heights as the extent.

A test should expand a row and confirm that by default the headers read Id, OrderId, Id. It should then confirm that OncePerRowIsland drops the repeated Id. For FixedOnTop it should shrink the form and scroll by one. The two headers should sit flush at the top of the rows area, stacked. The first row should begin at the bottom of the second header and show the expected cell text.